The multi-price ratio dialog has three faults. When no row-edit flag is supplied, the first row's fill setting is lost instead of kept. Typing a decimal point with the caret at the start of the ratio box wipes whatever is already typed. The ratio check breaks when the grid has no price column. Each case should leave the existing value or state alone.

Three spots behave badly. When building the first row, `rowInfo.IsCanFillRow` is always overwritten with `isCanRowEdit`. That flag is probably nullable, meaning "not specified", so I fall back to the row's existing value with `??` rather than overwriting it. In the ratio textbox key handler, when the caret is at position 0, the key is swallowed and the text is replaced with "0." and the caret put after it. That is right only if the whole text is selected, which is typical after focusing. If the user just placed the caret before existing digits, their input is destroyed. So I keep `e.Handled = true` and do the replacement only when `SelectionLength` equals the text length. Otherwise the key is simply ignored.

`IsLessThanZero` indexes `gridMulPrice[i, priceColIndex]`, which cannot work when `priceColIndex` is -1. I skip the loop in that case and seed `curTotalPrice` with 1.0 rather than 0. The rest of the method probably scales the total by the ratio, so a neutral positive total lets the sign check depend on the ratio alone. I still need to confirm that against the remaining body. Tests should cover a null flag keeping the row's fill setting, and the caret-at-start case both with and without a full selection. They should also check that the ratio check does not fail when there is no price column.